The dashboard view model and the related health, LED and disk-monitoring code carry leftover clutter. There are locals that get assigned and never read, objects that are built and then thrown away, and exception variables that are caught but never used, and these produce compiler warnings. The goal is to clear those warnings without changing what the dashboard, LED handling or disk reporting actually does.

In this view model, two places first put Registry.LocalMachine into a local called java and then open the Wow6432Node JavaSoft "Java Runtime Environment" subkey from it as java1. The java local exists only to reach that subkey. I can open java1 straight from Registry.LocalMachine. The null check on java1 and the code that reads JavaVersion afterwards stay the same. The handler around wcvm._highScopeProcess.Kill() catches Exception as e but only writes "Process was already exited" to Console.Error. Dropping the variable name removes the unused-variable warning and keeps the catch-all behaviour, so an already-exited process still ends up in that catch.

I'm doing the same sweep across the other files rather than leaving them to a later pass. That covers lists that get replaced right away, unused WMI fields, loop counters in SetLedMode that nothing reads, a duplicated GetSataPosition lookup, and an unread string in a catch block. In the ManagementException catch blocks, only the toDisplay local and one unused exception variable go. The WriteLog calls stay, including "fail init leds". There is no new behaviour to test. The build should come out with fewer warnings, and the Java version detection and the HighScope process kill should still work as they did.